While a scan is running, clicking a Defender hardening checkbox does nothing, but the box still shows the new state. The UI then claims an option is on or off when it is not. Toggles made during a scan should snap back to the option's real applied state.

Right now Hardening_Changed returns early when _busy is set, in the same guard as !IsLoaded and _suppressHardening. The check is meant to block applying a change mid-scan, but WPF has already flipped IsChecked by the time the handler runs. So the checkbox keeps showing a state that was never applied, and it disagrees with opt.Applied until something refreshes it. Disabling the checkboxes during scans would also work, but it probably touches the XAML and the code that sets _busy. Reverting in the handler keeps the fix in one place.

I'll drop _busy from the first guard. Once the sender and the Tag option are resolved, if _busy is set I'll put IsChecked back to opt.Applied and return. I'll wrap that write in _suppressHardening so the reset doesn't fire the handler again, matching how the code already resets IsChecked elsewhere. A test should pin down two things. A toggle while busy leaves IsChecked equal to Applied. It also triggers no confirmation and no apply.